The ABI marshaler code refers to the IID helper class under inconsistent names: InterfaceIIDs in the Canvas structs and InterfaceIids in the Xaml ones. The references should all use one spelling, InterfaceIds, so they agree and compile against a single class name.

CanvasLock.CreateMarshaler returns null for a null object. Otherwise it wraps the object with MarshalInspectable and calls As with a Guid built from InterfaceIIDs.CanvasLock(). Its doc comment also names InterfaceIIDs. The sibling Canvas structs use the same spelling, while the Xaml panels call InterfaceIids.Get…Iid(). Consolidating on the single name InterfaceIds means every call site and comment has to move together. I'm renaming the reference here rather than adding aliases, since an alias would keep the inconsistency alive. Nothing about the behavior changes: the null short-circuit stays, and so do the GUID method and the As target.

Beyond this file, the same edit goes into the other Canvas and Xaml marshalers, and the declaring class itself probably needs a look so its name matches. Afterward a search for InterfaceIIDs or InterfaceIids should find nothing. The test that pins this down is mainly a clean build. It can also check that CreateMarshaler still returns null for null and, for a live object, a reference queried with the same IID as before.